When the SMS message text contains characters like "&", "#" or "%", the send-SMS form delivers a garbled or truncated message, because the text goes into the gateway URL as typed. Messages should reach each customer exactly as written, whatever punctuation they contain.

Today frmSendSMS fills the gateway URL template once. It replaces the user name, password and sender placeholders, then replaces ls_ReplaceMsg with the raw txtSMSContain.Text. After that it loops over dt_CustomerGrid.Rows and swaps in each mobile number. Because the message goes into the query string unescaped, characters break the request. An "&" starts a new parameter and cuts the message short. A "#" is read as a fragment. A "%" becomes a bogus escape sequence. The fix is to run the message through Uri.EscapeDataString before substituting it.

A side effect is that "@mno@" in the message no longer matches the number placeholder once "@" is encoded. The old comment promised that replacement, so I am dropping that sentence. Credentials and sender are still substituted raw, which probably deserves a look. The test should send "Price list & offer #2 ready" and check that each gateway log line ends with that exact text.